The cat card misbehaves in three ways. Opening a card for a cat with zero boosted stars can throw an out-of-range error when the level cap is looked up, and the upgrade cost text has the same problem. The crit value on the card shows the damage multiplier, not the crit multiplier. A card that is out of focus does not react to a new phase starting. Zero-star cats should display correctly, crit should show the real crit figure, and unfocused cards should still respond to phase changes.

The card caps the displayed level by indexing maxLevelForStar with NumberOfBoostedStars - 1. When a cat has no boosted stars that index is -1, and the lookup throws. The upgrade button's SetUpgradeButtonPurchaseText in another file does the same thing with Stars - 1. Its comment says Stars must be at least 1, but zero-star cats clearly reach it. I could add special-case branches for zero stars. Clamping the index with Mathf.Max(0, …) is simpler, and it gives the natural meaning: zero stars reads the first cap. I'll clamp both places and update the comment so it describes zero stars reading the first cap. Separately, both branches that fill critValue read data.damageMultiplier, which looks like a copy slip. They should read critMultiplier.

For focus handling, RegisterEvents runs only when the card gains focus, and UnRegisterEvents runs when it loses focus. That means an unfocused card never hears NEW_PHASE. When the card leaves focus I'll register a NEW_PHASE listener bound to OnNewPhase, and when it regains focus I'll unregister it first. That keeps the full event set and the standalone listener from both being active. Whether RegisterEvents also subscribes to NEW_PHASE still needs a look, in case that would cause a double subscription. Tests should cover a zero-star cat rendering the level and cost without exceptions, the card showing critMultiplier, and NEW_PHASE firing OnNewPhase exactly once in each focus state.